DisplayCustomer relies entirely on Fody weaving for change notification. It has no PropertyChanged event in source and no method to raise it. Code that depends on a compile-time INotifyPropertyChanged contract, or calls OnPropertyChanged on it like other display models, cannot work. It should expose the event and a way to raise it.

Today DisplayCustomer is a plain class marked [AddINotifyPropertyChangedInterface]. The interface and event exist only after Fody weaves the assembly, so anything compiled against the source sees no PropertyChanged and has nothing to call when a value changes outside a setter. Other models in the project are getting the same treatment, probably so that callers can use OnPropertyChanged uniformly. StateSquidElement is also Fody-woven and gets the same event and helper. DisplayServiceStation already raises the event through RaisePropertyChanged, and its new OnPropertyChanged just calls that.

I will declare INotifyPropertyChanged explicitly, add a public PropertyChanged event, and add a protected OnPropertyChanged that takes [CallerMemberName], so a call inside a setter needs no name. I will keep the Fody attribute rather than drop it. Fody should detect the existing OnPropertyChanged and weave setters to call it, which keeps one event instead of two, but that needs a check. A test should pin down that setting a property fires exactly one PropertyChanged carrying the right property name.